The Initialize-* model cmdlets, starting with Initialize-ChildIpAddressAllocation, take their verb from the wrong PowerShell verb group, because Initialize is a Data verb, not a Common one. The cmdlet attributes should refer to the correct group so the module builds and the cmdlet names stay standard and unchanged.

The cmdlet attribute on InitializeChildIpAddressAllocation takes its verb from VerbsCommon.Initialize. As far as I know, the standard verb classes define Initialize only on VerbsData, so this reference does not resolve and the class will not compile. I could write the literal string "Initialize" instead. It would give the same name, but the verb constants keep the approved-verb grouping explicit and guard against typos, so I switch to VerbsData.Initialize. The constant's value is still "Initialize", and the noun and ConfirmImpact.None stay as they are, so the exported name remains Initialize-ChildIpAddressAllocation and scripts need no changes.

The same wrong reference appears on many sibling cmdlets, such as InitializeLabel, InitializeTier0, InitializeTag and InitializeChildTier1. All of them need the same correction, and the rest of the model folder probably still needs a sweep for leftovers. A test should check that the module builds and imports, and that Get-Command shows Initialize-ChildIpAddressAllocation under the Data verb group.